The garage game mode's code carries needless noise that makes it harder to read and maintain. Delegates are wrapped in explicit constructors, null and numeric arguments carry casts they don't need, a loop counter has an unclear name, and a constructor parameter is spelled with an odd capital that differs from the field it sets. This is part of a wider tidy-up of game-mode code. I want the file to read cleanly and use consistent naming, with behaviour exactly as it is now: same delegates scheduled, same progress value, same dialogs.

GameModeGarage works, but it is verbose in ways that add nothing. Open schedules SetUpgradeButtonDelegates and SetPartButtonDelegates through Delayed.Skip, wrapping each in new System.Action(...). The part-swap path does the same with Delayed.Add and a 0.3f delay. The truck is built through Generator.Trucks.Create with an explicit new CallBackTruckCreated(TruckLoaded). The horsepower bar value is computed as (float)((float)currentHorsepower / (float)maxHorsePower), with three casts. The not-enough-cash branch passes (System.Action)null to Generator.UI.Confirm. The part-button loop indexes upgrades with a counter named oi. The championship constructor's parameter is spelled championShipInfo, while the field it feeds is championshipInfo.

My plan is to let C# infer the delegates from method groups and to drop the redundant casts and explicit constructions. Casting one operand to float already makes the division a float division when maxHorsePower is an integer or float type, so the result stays the same. The existing comment, that a zero maximum gives NaN or Infinity rather than an exception, still holds because the numerator is still a float. I am renaming oi to i and the constructor parameter to championship, which fits the field name and the related renames in the main-menu mode. I am not touching the comments about tags and ordering; the "GameModeGarage" tag and the Skip and Add delays stay as they are.

The risk in removing explicit delegate types is overload resolution. If Delayed.Skip, Delayed.Add or Generator.Trucks.Create has overloads that take different delegate types, a bare method group could become ambiguous or bind somewhere unexpected. A bare null passed to Generator.UI.Confirm has the same problem if Confirm has an overload whose first parameter is another reference type. I still need to look at those signatures. The compiler reports ambiguity, but a silent rebind to a different overload would not be reported, so I will check each call's target. For the loop, I need to confirm that no other i is already in scope in that method. Open uses its own i, but that is in a different method, so the rename should compile cleanly.

Nothing else in this file has to follow. The related files get the same kind of tidy-up: clearer names such as the target field and the pausables local, a stray double semicolon, a space in an enum member access, a redundant long cast, and an unused local. None of these should change behaviour either.

There is no new behaviour to test, so a check should confirm that nothing moved. Garage setup should still attach both button delegate sets under the "GameModeGarage" tag, so that Close cancels them. horsepowerProgress.Value should come out the same for sample values, for example 300 over 400 giving 0.75. The cash dialog should still appear with its "Not enough cash" title and OK button and no callback. The first part button should still take upgrades[0] and each later button the next entry.